When a status chart bar is attached to an object, the attached copy keeps its own summarization and aggregation settings. It does not take the source chart's settings. The attached version should show data summarized and aggregated the same way as the chart it was made from.

Today CreateAttachedVersion builds a new StatusChartBar through host.c with the source's min and max corners. It then copies the center, associated object, text, look, rotation, chart type, Y height and elements, and the rotation settings. The comment says on purpose that summarization and aggregation are not copied. So the copy falls back to whatever defaults a fresh bar has, which are probably different from the source. An attached chart can then show different numbers than the original. The fix is to call SetSummarization(GetSummarization()) and SetAggregation(GetAggregation()) on the copy, next to the other property copies. I also update the comment so it no longer says these two are left out.

Order may matter. Both settings are set before the elements are copied across and before the offset is applied. So if a setter recomputes anything from the points, the points arrive afterward. It still needs a look whether either setter triggers such a recomputation. A test should attach a bar whose summarization and aggregation are not the defaults, and check that the copy reports the same values and the same points.